The wood-piece addition game's setup and round code is harder to read than it needs to be. Every mouse handler is hooked up with verbose explicit delegate construction. The second addend is held in a one-letter variable, `k`, which gives no hint of what it means. The debug output of the equation is built in a throwaway string first. I want this tidied so it matches the cleanup being applied across the other mini-games. Gameplay, event handling and the logged equation must behave exactly as before. The goal is simply code the next person can follow.

Right now the start-up code attaches a MouseEventSystem to each of the ten pieces in allWoodPieces and totalTermWood, and to checkBtn. It then subscribes showThePiece, hideThePiece and check by wrapping each one in `new GenericMouseEvent<GameObject>.MouseDelegate(...)`. C# converts a method group to the delegate type implicitly, so `+= showThePiece` subscribes the same handler. Dropping the wrapper changes nothing at runtime and lines this file up with the other games that are getting the same treatment. One thing to check: the method group has to resolve without ambiguity. It should, because the explicit wrapper already compiles against these same methods.

In the round logic, `k` holds the second addend. On difficulty 0 it is forced to 1 when firstTermNr is 4. Otherwise it is forced to 1 when firstTermNr is 9. In every other case it comes from `r.getRandom(true)` on a Randomizer over 1 to 2. The value then does three jobs. It sets the ObjectSequence child index as `k-1`. It is the loop bound for activating secondTermWood. It is added into total. I'm renaming it to secondTermNr so it reads alongside firstTermNr. Every use has to be renamed, including the `(uint)(…-1)` cast and the loop bound. Missing one would either fail to compile or, if some outer `k` were in scope, silently pick up the wrong value. I also want to fold the temporary string straight into Debug.Log so the message stays "a + b = total".

There is no behavioural change, so the test is a regression check. The second term must still be forced to 1 at the cap, 4 on difficulty 0 and 9 otherwise. The displayed child index and the number of active secondTermWood pieces must match the addend. total must equal the sum. Clicking pieces and the check button must still fire their handlers, and the log line must be unchanged.